The generated packers for the Mahjong game clients disagree about when integer fields get the compact encoding. The SiChuan chair-state packer turns it on only for the SHORT package type, and sibling games key it to Xml, PACKAGE_TYPE_TCP, Compact or GAME. WebSocket packets, which should use the compact form, are therefore not encoded the way the other side expects, and integer fields such as chair, tile count, new tile and decide type can be misread. Every game's packers should agree on WebSocket as the package type that selects compact integers, for both packing and unpacking.

Today the SiChuan chair-state Pack writes chair, tilesNum, newTile and decideType with WriteInt32, passing pkgType == PackageType.SHORT as the compact flag. Unpack reads the same four fields with ReadInt32 and the same condition. The bools, the tile lists, the frozen-choice lists and the trailing score change list are written without that flag. So within this file the two sides agree, but on a package type that does not match the rest of the codebase. Other games test Xml, PACKAGE_TYPE_TCP, Compact or GAME. Those names are probably leftovers from different generations of the PackageType enum, and the package type that actually carries compact integers is WebSocket.

The fix is to make the compact condition pkgType == PackageType.WebSocket at every integer read and write here, and to do the same in the ShangHai, ErRen, NanTong and Call packers, plus whatever other game packers still use an old name. I considered adding a shared helper or a flag on the package type, so each packer stops repeating the comparison. But these files are generated-style and uniform, and a literal comparison keeps them easy to diff and regenerate. Replacing the enum member in place is the smallest change that keeps the wire layout otherwise the same.

The main risk is asymmetry. If Pack and Unpack ever differ on this flag, every integer after the first mismatch shifts. So I must change all four writes and all four reads together and leave the EOB guards as they are. The nested packers (TILELIST_PACKER, FROZENCHOICELIST_PACKER and the score change list packer) receive pkgType and probably make the same test internally. They still need a look so that nested integers also key on WebSocket. Any server-side counterpart must agree too.

A test should round-trip a ChairVisualTraits through Pack and Unpack for WebSocket and for a non-WebSocket type, and check that every field survives. It should also check that the WebSocket byte output uses the compact integer form, and that a truncated stream leaves the later fields at their defaults and the lists empty.